When I close the main window and confirm that I want to exit, the exit question can come up again instead of the app closing. Under Mono it keeps asking without end, so the app cannot be quit. One confirmation should be enough to close the application.

The Closing handler of the main window calls Exit() to ask the user. If they agree, it calls System.Windows.Forms.Application.Exit(); if not, it sets e.Cancel. Application.Exit itself closes the open forms, so Closing fires a second time and Exit() asks again. Under Mono this happens even while Application.Exit is still running, so every yes leads to a new prompt and the loop never ends.

I'll add a _isExiting field. It is set to true once the user confirms, just before Application.Exit is called, and the handler returns early when it is already true. An early return leaves e.Cancel untouched, so the nested close goes through. A decline still cancels and leaves the flag false, so a later close attempt asks again. A test should confirm that answering yes once closes the app with a single prompt, and that answering no keeps the window open and asks again next time.